The WLINK terminals page in ImxGate no longer builds against the current TorvaVo library. The peripheral selection dialog and the peripheral info class now use different names for the peripheral kinds, so the terminal button on this page refers to names that no longer exist. Installers must still be able to open the selector from this page, edit a WLINK terminal's type and address, and have those edits saved into the panel programming, exactly as they can today.

Today BtSceltaPeriferica calls InitConfigPeriferiche and opens TorvaVo.FrmSceltaPerifericaVarie in the terminal mode. It fills frm.Terminali from GetListTerminaliWlink, which builds one ClsInfoPeriferica per slot tagged as a WLINK terminal, with its name, address and device type. Frm_AggiornamentoDati casts the sender back to ClsInfoPeriferica. Only when the tag says WLINK terminal does it write DeviceType, narrowed to byte, into PrgWlinkTerminaliTipo and the address into PrgWlinkTerminaliIndirizzo. The library renamed those members: the dialog mode is now TipoPerifericaScelta.TERMINALS and the radio function is EnumTipoFunzioneRadio.TERMINALE_WLINK. The old names no longer resolve.

I could ask for obsolete aliases in TorvaVo so nothing here has to change. But the sibling pages for sirens, user codes and extenders are being moved to the new names (SIREN, REMOTE, ROUTERS, SIRENA_WLINK, UTENTE_WLINK) at the same time. Aliases would leave two spellings alive, so I update the callers instead. The handler behaviour and the byte narrowing stay as they are.

The main risk is a mismatch between the tag set in GetListTerminaliWlink and the value tested in Frm_AggiornamentoDati. If the two disagree, every edit is dropped without any error. Both places must use TERMINALE_WLINK. The other projects that construct this dialog or compare these tags probably need the same renaming, and that still needs a check. A test should open the selector from this page, change one terminal's type and address, and confirm that only that index changes in PrgWlinkTerminaliTipo and PrgWlinkTerminaliIndirizzo.